When the update package is built, the local names and the comment around the CompressFolder call talk about zip encryption and "exceptions". The surrounding setting is about allowing uncompressed files, so this probably misleads anyone reading or changing it. The wording should say what actually happens: KJUpdate and LannoRexManager packages always compress Update.xml and the listed engine files, and other package types compress everything unless uncompressed files are allowed. Packaging behaviour must not change.

Right now the packaging step sets a boolean, `useZipEncryption`, and a string array, `exceptions`, and passes both to `CompressionUtility.CompressFolder`. For KJUpdate and LannoRexManager the boolean is false and the array lists Update.xml, the engine UI executable and its config, the engine, core and resource DLLs, the UAC launcher, and so on. For every other type the boolean is `!this.mAllowUncompressedFiles` and the array is null. Because the value comes from an "allow uncompressed files" switch, the flag most likely controls whether every file is compressed, not encryption. The array then names files that are always compressed, not files that are left out. The comment makes the same mistake, since it says these package types are "never encrypted". I still want to check the matching parameters in CompressFolder to confirm this reading before I rely on it.

I'll rename the two locals to `forceCompressAll` and `forceCompressedFileNames` and rewrite the comment to state the compression rule directly. I'll keep the values, the branch on `UpdateType`, the position of the arguments and the `checkAsyncCanceled` calls exactly as they are, so the output stays the same. I'm not changing CompressFolder's own signature here. If its parameter names also say encryption, that is a separate clean-up. Because behaviour doesn't change, there's nothing new to test. An existing or new test could still build a KJUpdate package and a regular package, with and without uncompressed files allowed, and check which entries come out compressed.